Several enums in the RalvoTia namespace only accept English or prefixed member names, while the control's settings are often written with the Traditional Chinese terms that the inline comments already use. That means translating them by hand, and sometimes it is unclear which member is meant. Chinese-named members are wanted for the column-width fill and fit-to-content modes, the auto-fill mode, a selected-appearance style, the centered and left text alignments, and the timed-update mode. They should map onto the existing values. The selected style is new, so it needs a value of its own.

These enums already carry many alias members that resolve to a small set of numeric values. For example, AutoSize, AutoFit, Adjust and All all equal modeAutoBalanced, and Auto, Star and Percentage all equal modeAuto. The comments describe each mode in Chinese, such as 平均分配(填滿) for modeAverage and 依內容自動平衡 for modeAutoBalanced, but no member can be written with those words. The need is name coverage, not new behavior, so the simplest fit is to follow the alias pattern that is already here. 填滿 becomes modeAverage and 適合內容 becomes modeAutoBalanced in the width-mode enum. 填滿 becomes modeAuto in the second mode enum. In AxButtonTextAlignment, 正中央 becomes alignNone and 正左方 becomes alignLeft. In the update enum, 定時更新 becomes Update.

The one exception is 被選取 in the style enum. It has no existing counterpart, so it gets the next free value, 8, after ExSunken = 7. The style-handling code probably keys on these integers, and value 8 will likely fall through to a default there. Whatever consumes the style, probably a drawing switch, still needs a look to see whether a selected appearance must actually be rendered.

Aliases do not change any numeric value. Because several names share each number, Enum.ToString will still return only one of them, and no caller should rely on which one. A test should check that each Chinese name parses with Enum.Parse to the intended value. It should also check that 被選取 equals 8 and does not collide with an existing member.